The blackjack table test is flaky. It sits down as soon as the sit-down button appears, but a round an earlier test's player began may still be running at that table. That round deals from its own deck, so this test's assertions break. The test should sit down only once the table is idle.

Right now the test clicks room1, waits up to 10 for the sit-down button, reads the player's golds, and clicks sit down at once. The server-side table may still be in the middle of a round that an earlier test's player started. That round deals from its own deck, so what this test then sees at the table does not match what it expects. Waiting longer for UI elements would not help, because the sit-down button is already there while the old round runs. The real signal is the server's table state.

So I find the table through TestWorld.server.sockets.room.tables, taking tables.Lock while I search tables.tables for the table whose watchers include a connection whose player.uid matches HallInfo.instance.player.uid. Then I wait up to 30 until table.state equals TableGame.INVALID, which I take to mean idle, before clicking. I read state outside the lock, which is probably fine for polling a single field. If Find returns null the wait would throw. That would be a real failure, so the test should fail loudly there rather than guard against it. The test should pin down that sitting down always begins from an idle table.